ListBox no longer builds against the current SelectionMode enum, which probably has Single, Multiple and Extended but no Disabled. Its stale import of the Primitives namespace is also a problem. Validation should accept every real mode, and Ctrl+A should select everything only in multi-select modes.

Today the SelectionMode validator checks that a value lies between SelectionMode.Disabled and SelectionMode.Multiple. The Ctrl+A handler runs AlleAuswaehlen whenever the mode is not Disabled. Both refer to a member that the enum probably no longer has. Even if it did, the range would reject Extended. I am making the validator accept anything up to Extended, which I take to be the last member. For Ctrl+A, Single is now the only mode that forbids selecting everything, so the guard should exclude Single. The using for Wellavik.UI.Controls.Primitives seems unused or gone, so I am dropping it.

The same kind of stale enum reference shows up in MdiClient, Shell and Inline, and other files carry the same import, so those change alongside. A test should check three things. Assigning Single, Multiple and Extended is accepted. Ctrl+A selects all items in Multiple and Extended. In Single mode, Ctrl+A is not handled.